When the player quits the program in the middle of a dungeon run, the run is lost. Choosing Continue afterwards should bring them back into that run in the state it had at quit time, with choices already made kept, so closing the game never costs progress.

Today QuitAppReceiver only sets isQuitting and calls Application.Quit, so nothing about an active run gets written out when the host quits. A save routine already exists on GameData, ForceQuitWork, which stashes and saves the current run. The simplest fix is to call it from the quit handler, but only when Hero.GetCurHero() is non-null. At the main menu or outside a run there is nothing to stash, and saving then could overwrite a good continue slot. I keep the isQuitting guard so a second quit request does not save twice. Hooking the single quit path covers the host's quit without touching each scene.

The test should drive a real mid-run state. It enters floor 1, opens the event cell and answers choice 1, then calls EngineLoop.Quit. In a fresh session it starts to the main menu, clicks Continue and runs a few frames. It asserts the scene is "diablo" and that Strength is 7, which shows the event's effect survived the quit.